When ads are on, hiding the banner can leave the game stuck, because play only resumes after an ad event that never arrives. Also, the "remove ads" popup never appears after an ad is hidden, even within its repetition limit. Play should always resume, and the popup should show.

Right now, when Master.Ads is set and HideBannerCallback() returns true, the method stores onContinueCallback and returns early. It waits for a later ad event to run the continuation. Hiding a banner raises no such event, so the callback is never invoked and play stalls. I will call HideBannerCallback() only for its side effect and then fall through to the existing code that runs and clears onContinueCallback. That way play continues whether or not a banner was hidden. Waiting for an event instead would need a hide event that, as far as I can tell, does not exist.

In the hide-ad handler, the branch where popupNoAdsRepetitions.CanRepeat() is true says "Show popup for removing ads". It increases the repetition count but then just runs the continuation, so the popup is never shown. I will show the no-more-ads popup there instead and leave resuming to its buttons, which either resume play or open the store. I still need to check that both buttons run and clear onContinueCallback, or the stall moves into the popup. Past the limit, play resumes as it does now.

Tests should check three things. First, the continuation runs exactly once after a banner hide. Second, within the limit the counter increases and the popup appears, with no immediate continuation. Third, past the limit play resumes directly.